The fight tests' static setup registers the scene and prefab layouts they need. It does this inconsistently. Some entries replace whatever is already registered under that name, which silently drops components another test class declared. Other entries append to an existing entry, which only works if some other class registered that name first.

The result is that tests pass or fail depending on which test class happens to initialise first. The fight setup should add its layout requirements in every case, keep what other tests declared, and work whether or not the name has been registered yet.

In the static constructor of FightTests, entries in LoadedGame.Layouts are filled in two different ways. "fight", "RevivePanel", "VideoAdPanel", "Explosion", "BasicShield", "StatsBubble", "CombatSlot", "AbilityButton" and "PremiumAbilityButton" are plain assignments, so each one throws away any spec already stored under that name. "Common", "FightUi", "FightHeroSelectionUI", "EndgamePanel" and "Room" use +=, with each spec string starting with a space. The comment before the constructor says these specs cover what the fight needs on top of a base line, so the += cases clearly expect a prior entry.

Both forms depend on order. An assignment wipes out what another test class's static setup registered for the same prefab, if that class ran first. Whichever class initialises last wins, and a test elsewhere can lose a component it relies on. A += entry has to read the key before it writes. If LoadedGame.Layouts behaves like a dictionary, which the TryGetValue call I plan to use suggests, reading a missing key throws. FightTests would then fail in its type initialiser whenever it runs before whatever seeds "Common" or "Room". I don't want to reason about which fixture seeds which key. I want every entry to be order-independent.

I'll add a small static helper, Layout(name, spec), and route all fourteen entries through it. It uses TryGetValue. If an entry exists, it stores old + " " + spec. If not, it stores spec alone. That covers both failure modes in one place, and the helper's comment says why it exists. The separating space now lives in the helper, so the leading spaces in the former += strings go away. The old "fight" and similar entries now append rather than replace. That is the intent, since nothing here needs to remove what another class declared. I considered keeping the assignments and only guarding the += cases. That would still leave other classes' declarations for things like "Explosion" at the mercy of ordering, so appending everywhere is the consistent choice.

There are a few edge cases. If an existing value is an empty string, the result gets a leading space. That is probably harmless if the layout parser splits on whitespace, but I still need to check how it tokenises. If two classes declare the same component on the same path, the spec will contain that token twice. Whether the layout applier tolerates a repeated "X:Component" or a repeated field assignment such as "EnemyShip/FightAi.enabled=false" also still needs a look. Because the static constructor runs once per type, FightTests itself never appends its own specs twice.

Nothing outside this file has to change for the fix. Other test classes that use plain assignment on shared names may have the same problem and are worth checking, but that is separate work. The resource loading and AddComponent calls that follow in the constructor stay as they are.

For tests, I want to check two things. First, FightTests run on its own, with no other fixture initialised, must not throw from its static constructor for "Common", "FightUi", "FightHeroSelectionUI", "EndgamePanel" or "Room", and each of those entries must then hold exactly the fight spec. Second, if some other fixture registers, say, "Explosion" or "RevivePanel" first, then after FightTests initialises the stored string must contain both the earlier tokens and the fight tokens, separated by a single space. Running the full suite in both orders should then give the same results.